Set kinds are identified under several different names across the view models. The same kind of set is spelled one way where it is created and another way where it is routed, opened or removed. Because of this, global P25 group sets and EDACS IP group sets can be created with a type that other code does not recognise. Each set kind should have one agreed name everywhere, so that creation, navigation and removal always agree on what a set is.

In the global sets view model, a new P25 group set is tagged SetType.P25GS and a new EDACS IP group set is tagged SetType.EDACSIPGS. The open-detail branch checks P25GS, EDACSGS and EDACSIPGS. Other view models spell the same kinds differently: P25G, P25Group, EDACSGRP, EIPGRP, EDACS, EDACSIP, and for other kinds Convention, ConvFrequency, Trunk and so on. Whether some of these share underlying values is something I still need to confirm in the enum. Either way, comparisons like item.Type == SetType.P25Group elsewhere depend on every producer using the same member, and that is fragile at best. I am settling on one name per kind: P25GROUP, EGROUP, EAGROUP, CONV, P25CONV, TRUNK, IDEN, PHONE and ICALL. Creation sites and every comparison then use those same names. Keeping the aliases and mapping between them would only preserve the confusion.

In this file, that means the two creation sites and the three detail-page branches. I am leaving GlobalSetsEnum.P25GS and GlobalSetsEnum.EDACSGS alone, because those are navigation messages, not set types. The TypeOfSet strings "P25G" and "EIPGS" stay as they are too. Every remaining use of the old SetType names across the project still needs a look, including serialization, if any persists the enum. A test should create global P25 group and EDACS IP group sets, then check that each opens its own detailed page and is handled by the matching removal branch.